The painter parameter of the `tym` override in the visunativecontrol code is typed as `visuelembase.Bg`. That type name says nothing about what the object is, and the same type shows up in `stv`, `ctb`, `xfx` and local handlers. The type is being renamed to something descriptive. This override needs to follow the rename so its signature still matches the base method and the code reads clearly.

Today `tym` takes a `visuelembase.Bg painter`, along with a `RenderTarget paintContext`, a `VisuRectangle client` and the global context. It builds a `TextStyle` and an `__IecString` and then moves a literal into the font face name. The body never depends on the painter's type name. The only problem is the signature, because `tym` is an `override`. Once the base type is renamed to `VisualElement`, the base declaration of `tym` probably takes `VisualElement` too. If this override keeps `Bg`, it no longer matches the base and the build fails.

The fix is to change only the parameter type and leave the parameter name, the other parameters and the body as they are. The sibling override `stv` gets the same treatment, as do `ctb`, the `xfx` interface member and the handler local. Some helper methods reached through `ChartMath` are being given readable names as well, but nothing in this method calls them. I don't want a compatibility alias for `Bg`. Keeping both names would leave the unclear one in circulation. A compile of the whole project is the real check. Any remaining `Bg` reference, or an override whose signature no longer matches, will show up there. A rendering test for this control should also confirm that the painted text and font come out unchanged.